The COM interface declarations, including IInstanceToVaryOptions, give their type-library flags as bare numbers such as (short) 0x1050 or 4176. Nobody can tell at a glance which flags are meant, and the two forms look different. The flags should read by name, with exactly the same meaning as now.

IInstanceToVaryOptions currently passes (short) 0x1050 to TypeLibType. Broken into flags, that value is FHidden (0x10), FDual (0x40) and FDispatchable (0x1000), which sum to 0x1050. IEquationMgr writes the same value as decimal 4176. Both work, but neither says what it means, and a wrong digit would go unnoticed. TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags, so I can OR the three named flags. The stored Value stays 0x1050, and the interop contract does not change. I could instead make every declaration use the same hex literal. That would be consistent but still opaque, so named flags are better.

The only risk is choosing a combination that differs from 0x1050. Since the same flags go on every interface, I want one consistent expression everywhere, and I also need to check the remaining files that use the literal. A reflection test should assert that each interface's TypeLibTypeAttribute.Value is still 0x1050.